The project does not build because the type-C output record model, ConfigurationFileItemOutputBusinessCModel, is declared as a complete class in two places. I want one model that keeps the members from both declarations. Its item count, TotalItems, must still be filled from the total passed to the constructor, so callers keep getting the right count.

Two non-partial declarations of ConfigurationFileItemOutputBusinessCModel sit in the same namespace. The compiler rejects that as a duplicate type. Both declarations carry _DataConfiguration, _Position and _Counter, and both have a constructor taking (int, byte[], int, int). This one also keeps _Total. The other one assigns TotalItems and holds the Properties region. Deleting either file would lose members the other lacks, and renaming one would split the model. So I mark both declarations partial.

Once they are partial, the repeated fields and the repeated constructor signature would clash. I remove those from the other file and keep the constructor here. The old constructor set TotalItems, so this constructor must now set TotalItems as well as _Total. _Total probably still backs members in this file. I still need to check that TotalItems has an accessible setter, and that the properties in the other file now resolve to the fields declared here. A test should construct the model with a known total and check that TotalItems equals it. It should also check that values read at the given position are unchanged.